The markup tool in Jalvirel.VR.Tools has an unclear local name for the drawing target's position, croTarPosition. It is used in the straight-line snapping block in Update and in the Draw and Straight cases of the markup-state switch. CreateLine also stores its result in a throwaway local before returning it. Other files under cleanup have similar opaque or misspelled names. This makes the snapping logic harder to read and review. I want clearer, consistent naming and simpler returns, with no change at all to how drawing, straight-line snapping, or the controller UI behave.

Right now the tool reads drawTarget.position into a local called croTarPosition every time it needs the pen tip. The straight-line path in Update uses it to test three planes in order against snapDistace: XY, then XZ, then YZ. The first plane whose two-axis distance from startPos is under that threshold wins. Its two coordinates are reset to startPos, and RightControllerUI.StraightLocked is called. If no plane matches, StraightUnlocked is called. The result then goes into lastPos, is converted with currentLine.transform.InverseTransformPoint, and written to index 1 of the LineRenderer. The Draw and Straight cases of the markup-state switch use the same name to seed lastPos before CreateLine.

Nothing is broken. The trouble is that I can't say what croTarPosition means, and the snapping block is exactly where a reader needs the name to explain itself. I'm renaming it to targetPosition, because that is what it holds: the drawTarget's world position, later possibly snapped. The existing comment already calls it "target" in its worked example, so the new name matches the prose.

The switch needs care. In it, Draw declares the local and Straight reassigns it without declaring it again. That works because C# switch sections share one scope. So the declaration in Draw and the bare assignment in Straight have to be renamed together, or the Straight case stops compiling. I'll keep that structure as it is rather than adding braces or a second declaration. Restructuring the switch isn't the point, and keeping it as is keeps the edit purely mechanical. The Update block has its own declaration in a separate scope, so renaming it there doesn't clash.

I'm leaving snapDistace alone, even though it is misspelled. It is probably a serialized field, and renaming it could drop values set in the inspector unless FormerlySerializedAs is added. That decision can wait for a separate look at how it is exposed. The redundant new Vector3(x, y, z) copies of a struct also stay. They're harmless and outside the naming goal.

In CreateLine, newLine only sat between PerformCreateAction()[0] and the return, so returning the indexed result directly changes nothing. It still returns only the first created object, as the comment says, and still throws in the same way if the array is empty. The same cleanup goes through the related files, in the same spirit. nemContainer becomes newContainer. urlFordgeoFile becomes bundleUrl. lel becomes childPath. The unused task variable in RefreshContainers is dropped, while the Task is still constructed so the coroutine still runs. A redundant "as GameObject" cast on Instantiate also goes. Each rename has to cover every use in its scope. The other files still need a check for leftover references, and for reflection or string-based lookups of the old names, though locals shouldn't have any.

For tests, behaviour must match exactly. A straight-line test should start at (0,0,0) and target (0.03,0.02,0.5) with the snap distance at 0.05. It should then check that endpoint index 1 ends up at local (0,0,0.5) and that StraightLocked was called. A second case with a target far from every axis should keep its coordinates and call StraightUnlocked. Checking that the priority is XY, then XZ, then YZ when two planes qualify would also pin down the order. For CreateLine, a test should confirm that the returned object is the first result of the create action.